Asking a linked list for the element one past its last position (for example, position 4 in a three-item list) fails with a generic constraint error instead of the list's own index_out_of_bounds_error. Positions further out already get the proper error. Callers should get the same documented out-of-bounds error for every position that has no node behind it, so they can handle it consistently. The same loose bound is used by the sibling routine that checks at linked_lists.adb:371, for both the int and size list instantiations.

In the int_linked_lists get routine, the bound check only rejects pos greater than num + 1. So pos = num + 1 passes, even though no node sits at that position. The value then comes from int_linked_lists_get_node. In that case the null check on temp_node probably trips and raises the runtime constraint error instead of index_out_of_bounds_error. The current test suite pins this: it expects constraint_error for get(4) on a three-element list.

The cause is the bound, not the null check. I could make the null check on temp_node raise the list error instead, but that would hide the real mistake and leave the other routines inconsistent. Tightening the comparison to pos > num says what the code means: a node must exist at pos. Position num stays valid and still reaches the node. pos = num + 1 now raises the list's index_out_of_bounds_error before get_node is called. Larger positions raise that same error, as they do now. The empty-list check that raises void_linked_list_error runs first and keeps its behaviour. The error message text stays the same.

The same num + 1 bound appears in the routine that checks at linked_lists.adb:370/371. That routine exists for both the int and the size instantiations, and I'll tighten it in both places, updating its comment to match. In the tests, get(4) on a three-item list should now expect index_out_of_bounds_error instead of constraint_error. That covers the boundary case, so the separate get(5) assertion adds little. The test should also keep checking that remove(4) and add(0, …) raise index_out_of_bounds_error as before.